Several test classes each carry their own copy of the same small helpers: reading a label's text from "show", getting the hero, checking the log for exceptions, and waiting frame by frame. The copies have begun to drift apart. These helpers should live in one shared place, so every test class reads game state the same way.

ModesTests defines a private Shown (the first "show" line starting with label and ": ", minus that prefix, or null), a static Hero returning PlayerControl.Instance, and NoException asserting that no log line starts with "exception:". GameplayTests, EnemiesTests, BossTests and MenuPlayerTest repeat these in slightly different shapes. Waiting also differs. EnemiesTests has an Until that asserts at the end. BossTests has a generic Until counted in seconds that does not assert. I am putting protected versions of Hero, Shown, NoException and a generic Until on GameTest, and deleting the local copies.

For ModesTests the three helpers now come from the base with the same meaning, so only deletions are needed here. Its Fight helper stays. The shared Until counts frames and asserts when time runs out. That means the BossTests calls have to pass frame counts like 200 * 60, and any caller there that relied on getting a null back needs a look. EnemiesTests2 uses Shown as a property with a different meaning, so it has to call Run("show") directly to avoid the clash. The existing ModesTests tests should still pass unchanged.